When the dispatcher FSM reports the move-skill state, the AI context executor records it as unknown. Any behaviour that checks the active state then treats a unit that is moving while using a skill as having no state. The executor should record move-skill as its own recognised main state, the same way it already does for move and ready-move.

SetMainState switches on the raw integer from the dispatcher and assigns the matching MainDispatcherMainState to mActivedState. Any value without a case falls through to FsmState_STATE_UNKOWN. The doc comment even says that MOVESKILL is one of those values. The enum already defines FsmState_STATE_MOVESKILL, so the gap is only that the switch has no case for it. I add a case that casts the enum to int, as the neighbouring cases do, and assigns the enum value directly. I also trim the doc comment so it no longer names MOVESKILL as unmapped.

Code that reads mActivedState may have relied on move-skill showing up as unknown. Those consumers still need a look before I treat this as a drop-in fix. Unrecognised values should still map to unknown. A test should pin three things: passing the MOVESKILL integer leaves mActivedState at FsmState_STATE_MOVESKILL, MOVE and READYMOVE still map to themselves, and an out-of-range value still yields FsmState_STATE_UNKOWN.